The HUD face-layout code is cluttered with leftovers that add nothing: a redundant parenthesised boolean when hiding faces, and `as GameObject` casts on `GameObject.Find` results, which are already GameObjects. I want this tidied up so the face and shadow layout in `HUDController` reads as ordinary C#. Behaviour should stay exactly the same, with faces and shadows hidden, shown and positioned as before.

In `HUDController`, the loop over `allFaces` disables each face's renderer with `enabled = (false)`, and the parentheses do nothing. The loops after it look up each character's face and shadow by name with `GameObject.Find(... + "Face")`, `... + "FaceShadow"` and `allFaces[...].name + "Shadow"`, and cast each result `as GameObject`. Find already returns a GameObject, so the cast is an identity conversion: it never changes the value and never turns a non-null result into null. Dropping the casts and the parentheses is a pure readability cleanup. The project is being tidied the same way elsewhere, for example the coroutines in `killPlayer` losing their fully qualified `System.Collections` return type.

I am keeping the rest as it is: the `(int)f` indexing, the early `return` when a face is null, and the direct `renderer.enabled` access. Changing those would alter the loop's typing or its control flow, which this cleanup should not do. Find can still return null, and the code dereferences `currentFace` with no check, but that was true before and the casts never guarded it. Nothing else needs to change. A test only needs to confirm that the file compiles and that the faces and shadows still show, hide and line up as they did.